The garage test only checks that buying a car and a power-up level takes the right coins. Nothing verifies that a newly bought car shows and uses its own power-up durations. A wrong row, such as the first car's values, would go unnoticed both in the garage and in the race. That coverage is wanted.

Today BuyingACarAndAPowerUpLevelTakesTheCoins starts the garage with 10150 coins. It taps "150" to upgrade car 0, moves to the next car and taps "10000" to buy car 1, and expects 0 coins left. That path never looks at durations. If the garage or the race read power-up times from the wrong row, for example car 0's, this test would still pass. I extend the same test rather than adding a new one, because it already leaves me on car 1 right after the purchase. I raise the starting coins by 400, to 10550, so a magnet upgrade for car 1 fits and the final balance still comes to exactly 0. After the 150 upgrade the balance is 10400.

The test should pin the values in three places. Right after the purchase the garage shows "Duration 12 sec " for car 1's magnet. After tapping "400" it shows "Duration 14 sec ". Then I tap "Race  1" and wait for ingameScene. The game must log "UPGRADES: Ingame magnet powerup time: 14 seconds". This proves the purchased level reaches gameplay, not just the label. The exact button and label texts, including the trailing and double spaces, need checking against the scene.